In the Player tests, the USB recorder's polling timer keeps firing after a test closes and disposes the form. The test process outlives the form, unlike the real program, so the timer leaks into later tests. Separately, a failed host-ID format check skips the test's cleanup, leaving state behind for later tests.

Today the Close helper calls p.Close(), pumps messages for 300 ms and disposes the Player. In the real program the process ends right after that. Here the process lives on. The USBRecorder held in urUSBRecorder probably still has its m_tPollingTimer enabled after disposal, so it keeps polling while other tests run. Ideally the recorder would stop its own timer on dispose. For the tests, I'll reach the timer through TestApp.Field and disable it after Dispose, and say in a doc comment why. That keeps Close behaving the way a user closes the form.

In the enterprise-server test, Assert.Matches on the HostIDTextBox text runs before the try. If it fails, the finally is skipped, so the form and config are never cleaned up. Moving the assert inside the try fixes that. A test should check that a failed assertion still leaves no running timer or open form behind.